On this form, the two "状态" labels inside the approval-state control ucRatifyState1 have field names that are long GUID-like strings (object_5fc345d6_… and object_ffb61fca_…). They make the designer code hard to read, search and maintain. Nobody can tell from the name what the control is for, and the names do not follow the xf-prefix convention the rest of the form uses. Please give these two labels clear, conventional names. The form must look and behave exactly as it does now, and it must still open in the designer without errors.

Right now the form declares two XFLable fields whose identifiers are opaque strings: object_5fc345d6_0113_49e7_8d69_739974254fc5 and object_ffb61fca_945b_4932_b4a5_81c38d05eb0e. Where the name came from is unclear, but it carries no meaning. Each is created in InitializeComponent with this.components, added to ucRatifyState1.Controls next to a combo box, and set up with AutoSize true, Location (8, 5), Size (29, 12), TabIndex 1 and the text "状态". The Name property of each label is also the opaque string, so a name-based lookup at runtime would see the same unreadable value.

Every other control here follows a readable scheme: xfLblInGoodsID, xfCmbBoxRatifyState, xfComboBox1. These two labels sit beside xfCmbBoxRatifyState and caption it, so I'll call the first xfLblRatifyState. The second sits beside xfComboBox1 with the same text. Since the designer already numbers duplicates with a trailing "1" (ucRatifyState1, xfComboBox1), I'll call it xfLblRatifyState1. I considered something more descriptive for the second one, but I can't tell what xfComboBox1 is for beyond its placement. Mirroring the existing pattern is the honest choice and keeps the pair easy to connect.

This is a pure rename. I need to touch the field declarations, the new-expressions, the two Controls.Add calls, the designer section comments, every property assignment, and the Name string literals. I'll update the Name strings to match the field names, as the designer does itself. A field renamed without its Name drifts out of sync and confuses anyone matching by name. All layout values, text and tab order stay as they are, so nothing visual changes. The fields keep their current implicit private access; I won't make them explicitly private, so the change stays minimal.

The edge cases are places outside InitializeComponent that might refer to the old identifiers. The form's code-behind partial, a .resx resource file keyed by control name, or anything calling Controls.Find or Controls["…"] with the old strings would break or quietly stop matching. I have the whole project, so I'll search for both GUID-like strings before finishing. If nothing else refers to them, the rename is self-contained in this designer file. If a .resx holds entries keyed on the old names, those keys need renaming too, or localized text would be lost.

There is an odd detail I'm leaving alone. Both labels and both combo boxes are at the same location inside ucRatifyState1 and share the same tab indices, so they overlap. That looks like the user control's own children got serialized a second time into the host form. Removing the duplicates would change the control tree and might change behaviour, which is beyond this task. I'll keep both labels and just name them.

To verify, the project must compile, since any missed reference fails the build at once. The form must open in the Visual Studio designer without errors. At runtime the ratify-state area should still show "状态" at the same spot. A small check could also confirm that ucRatifyState1.Controls contains controls named xfLblRatifyState and xfLblRatifyState1, and none with the old names. A search for "object_" across the project should turn up no remaining references to these two labels.